When an operation id has already finished, the runtime state service reports it as a "duplicate". That name hides that the earlier run completed, so callers can confuse it with a clash or an in-flight repeat. The result should say plainly that the operation already completed.

TryStartOperationAsync inserts a pending row for an operation id. It returns Started when this call did the insert. Otherwise it reads the current status: "completed", compared case-insensitively, gives Duplicate, and anything else gives InProgress. A row deleted between the insert and the read yields null and so counts as InProgress. The name Duplicate fits that completed case badly, since every non-Started result is a repeat of the id. What sets this one apart is that the work is done. So I rename the enum member to AlreadyCompleted and update the summary comment to match. I keep the logic as it is, and the case-insensitive compare and the null fallback stay the same.

The enum is probably declared in another file, so I still need to rename the member there. I also need to find every caller or test that matches on Duplicate, because they won't compile until updated. A test should check that a second start on a completed id returns AlreadyCompleted, and that a pending id still returns InProgress.